The Load graph reads and writes its saved values through a mix of persistent-data storage backends. Some reads use the PlayerPrefs backend, and the Google Play Games "declined" flag is read and written through the XML file backend. Values saved elsewhere in the game under the unified persistent storage are therefore not found here. Reads fall back to their defaults, tutorial and settings state seem to reset, and the decline flag lives in a separate store. Every persistent-data get and set in this graph should use the same storage type as the rest of the game, so that saved state round-trips consistently.

The Load graph has several generated handler methods that call the persistent-data get and set actions. Each builds a local PersistentData.DataType by running System.Enum.Parse on a string literal. Three of the getters pass "PlayerPrefs": the string getter at node 43, the float getter at node 197 (default value 1), and the bool getter at node 243, which reads local_DestinationTutorialKey_System_String. A bool getter and setter pair at nodes 307 and 308 passes "XMLFile". That pair reads and writes local_GPGDecline_System_String under the subdirectory held in local_Settings_System_String, and the setter writes true.

The cause is that the storage backend is chosen per node. Nothing keeps these nodes in step with the storage type the rest of the project writes to. If another graph saves a tutorial key or a float setting to the Persistent store, these PlayerPrefs reads will never see it. They return string.Empty, 1, or false, so the player looks like a first-time user. The GPG decline flag is a smaller problem because it reads and writes through the same backend. Even so, it sits in a separate XML file from everything else, and other code that checks the flag through Persistent would miss it. I want one backend everywhere, so I am switching all five nodes to "Persistent".

I considered sharing one DataType variable across the graph, or adding a helper that picks the backend. Either would fight the pattern: each handler here declares and parses its own locals from literals. The smallest coherent fix is to change the literal in each handler and leave the rest of the structure alone. The names, subdirectories, default values and the true written by node 308 all stay exactly as they are.

There is an edge case. Enum.Parse throws if "Persistent" is not a member of PersistentData.DataType. I need to check the enum definition before relying on this. Existing players also matter. Anything already saved under PlayerPrefs or the XML file will not be read after the switch, so the tutorial flag, the float value and the decline flag will go back to their defaults once. For the decline flag, that means the GPG prompt may appear again. If that is unacceptable, a one-time migration would be needed. I am not adding one here, but the consequence should be known.

I should also search the other graphs for the counterparts of these keys. That covers the string at local_42, the key at local_196, the tutorial key, and the GPGDecline key. Whoever writes each of them needs to use Persistent too, or the reads here will still miss. It is probably also worth checking any other Load handlers that still name a different backend.

A test should write each key through the Persistent backend with a non-default value, run the Load graph, and check that the string, the float and the tutorial bool come back as written rather than empty, 1 and false. A second test should confirm the decline round-trip. After the setter at node 308 stores true under the Settings subdirectory, the getter at node 307 should return true using Persistent. The value should also be readable by any other code that queries the same key and subdirectory through Persistent.